When a plunder or revenge battle ends, the client tells the server only the totals of gas and crystal it took. It sends nothing for what was taken from each resource building, and nothing for the battleship skills the player has left. The server therefore cannot settle the defender's buildings one by one or keep the attacker's skill charges up to date.

The solar war report has a related gap. It always sends a damage share of zero, so the server never learns how much of the defenders' base was destroyed. Both reports should carry this real data from the battle.

Right now `reportSiegeCampaignResult` copies the robbed gas and crystal from `BattleManager` into the record. It then calls `PlayerAction.reportPlunderCampaignResult` with two `null` arguments after the battle order XML. Those slots already exist in the call, so the action probably already accepts a per-building resource string and a battleship-skill string, and they just never get filled. In the same way, `reportSolarWarCampaignResult` passes a literal `0f` as the damage percent, even though the record has a `battleDamagePercent` field.

For the plunder I want a JSON object keyed by building id that holds the amount taken. I can build it the same way the nearby helpers build `JsonData` and return `ToJson()`. I walk `campaignS.m_buildingList`, where `campaignS` comes from `guideGetCampaignS()`. Only entries that are `BattleResourceBuildingServlet` matter, and for each one I write `getStringID()` mapped to `getResourceTakenAmount()`. I test the `as` cast with a `(object)` null comparison so that Unity's overloaded equality doesn't get involved. I call `SetJsonType(JsonType.Object)` up front, because a base with no resource buildings should serialize as `{}` and not as an empty or invalid value. The server can then tell "nothing taken" apart from "not sent".

For the skills, the player side is the one whose team is not flagged `staticFlag`. I am assuming here that the static team is the defending base, which still needs a look. I loop over `campaign.battleTeamList`, skip static teams and teams whose `battleShipSkillList` is null, and map `skill.type.ToString()` to `skill.times`. I use `times` because it is the count remaining after the battle, which is what the server needs. If a type appeared twice, the later entry would win, but a single team should hold each type only once. I store both strings on the record in `resourceInfoString` and `bbsInfo` before the call, so any later use of the record sees the same values that were sent. Both helpers are static and private. I keep them as separate small methods rather than building everything inline inside the report method, to match `restHpJson` and the other serializers already in this file.

For the solar war, the share of buildings destroyed can come from `BattleResultUtil.getBuildingDestroyPercent(campaignS)`. When the system is held only by mechs, the building list is empty. Rather than depend on how that utility handles a zero denominator, I guard on `m_buildingList.Count > 0` and report `0f` otherwise. I also store the value in `cRecord.battleDamagePercent` before passing it to `reportIndividualSolarCampaignResult`.

Some things I should still check. `guideGetCampaignS()` needs to still return the finished battle's servlet at the point these report methods run. `cRecord.campaign` needs to be the same campaign the battle used. The server has to expect the exact key formats: string building ids, and skill type names as enum strings rather than numeric codes. The doc comments on both report methods should describe what is now sent.

A test should check three things. First, a plunder against a base with two resource buildings produces an object containing each id with its taken amount, and non-resource buildings are left out. Second, the skill JSON lists only the non-static team's skills, with their remaining times. Third, a solar war battle with no buildings reports exactly 0, while one with buildings reports the utility's percentage and stores it on the record.